When an existing get record is updated, the method ignores what the data layer reports and returns the shared trinfo instead. Callers can be told an update succeeded when it did not. The method should return the actual result of this update.

In the branch that updates an existing record, the code computes dif. That is the requested nGetnumber minus the stored getnumber, for example 3 when 5 becomes 8. It passes dif to sb_getDAO.UpGet along with the record id, strDevicenumber, strGetnote and strManager. UpGet returns a result, and the code drops it. So the method ends by returning whatever trinfo held before, which has nothing to do with this update. A failed UpGet is therefore hidden from the caller. The fix is to assign UpGet's return value to trinfo, so the existing return trinfo reports the real outcome. I keep the assignment pattern rather than adding a separate return, which probably matches how other branches in this method already set trinfo.

A test should pin down the update path. When UpGet reports failure, the method should return that failure. When UpGet succeeds, the returned trinfo should be UpGet's result and not a leftover value. A zero dif, where the requested number equals the stored one, still calls UpGet, and its result should still come back. Callers that relied on the old always-shared value may need a look.